The chat dialog decides which tab a message goes to, whether it is drawn as a system row, and when the system tab shows a "new" marker. It does this with integer casts of older channel and sender-id constants that are being retired. I want it to route by the single chat channel definition the rest of the code now uses, with the same visible behaviour: world, state and system lists fill as before, and relocate and move-attack notices still reach both State and System.

Today the message handler compares data.channel against (int)ChannelType.ChAll, Chalience and Advice. It fills _chatList2 for the broadcast channel and _chatList3 for the alliance/state channel. The system list takes Advice-channel messages plus state-channel messages whose mtype is one of the relocate or enough-move-attack ChatType values. The row builder treats a sender uid equal to (int)ChatId.Advice as a system row (msgChannel = 1). It also renders the player's own Advice-channel messages as system rows. CheckSysNew returns early for anything not on Advice. I map ChAll to ChatChannel.Broadcast, Chalience to ChatChannel.State and Advice to ChatChannel.System, and compare data.channel directly with no int cast. The system-sender check becomes a plain uid of 0. That is probably what ChatId.Advice resolved to, but I still need to confirm it, or system messages would render as other players'.

The mtype checks still cast ChatType, so ChatType has to carry ChatIdAttackRelocate, ChatIdDefendRelocate and ChatIdEnoughMoveAttack, along with related ids such as Cross, Map and the Sys variants. They take 40 to 48, the next free numbers after 39. Nothing else fixes those values, so whatever produces chat messages still needs a look to confirm it agrees. The other ChannelType and ChatId users elsewhere probably need the same treatment. Tests should pin the routing: a State relocate notice lands in both State and System lists, a plain State message only in State, and uid 0 gives a system row. They should also check that an own System-channel message renders as system and that CheckSysNew ignores non-System chats.